In the search views, the method that adds the discoverability playlist uses cryptic local names (disceq, plres). Other views and the playlist view model have the same kind of opaque names. They should become descriptive names so the code reads clearly, with no change in behaviour.

In this view, AddDiscoverability takes a DiscoverabilityRequest named disceq and passes it to playlistviewModel.AddDiscoverabilityPlaylist. It keeps the PlaylistResult in plres. On success it sets btnAdd.Text to "Added" and disables the button, then returns the success flag. The logic is fine, but the abbreviations make the reader stop and decode them. The same method exists in sibling search views with the same disceq parameter, so I'm renaming it to discoverabilityRequest everywhere for consistency. I'm naming the result playlistResult after its type.

This is a pure rename. I'm not merging the duplicated AddDiscoverability bodies across the views, because that would change structure and risk behaviour. Other files get similar renames, such as navigationStack, successMessage, totalPages and fullPages, and timerTicks. Any check should confirm that button text and enabled state after an add are unchanged.